The migration that creates the LayoutRelatorio table and its access functions also adds the group-based scale control: a ProdutoDeBalanca flag on ProdutoGrupo and a ProdutoBalanca table keyed by product. That control belongs to the scale configuration work, and it is replaced there by Balanca columns on Produto. Keeping it in the layout migration ties two unrelated features together and risks the same objects being handled twice when the migrations run. This migration should deal only with the layout registration and its access functions, both when applied and when rolled back.

Right now Up creates LayoutRelatorio, then adds the boolean ProdutoDeBalanca column to ProdutoGrupo (not null, default false), then creates ProdutoBalanca with ProdutoId, CodigoProduto and Integracao (default 1), with a cascading foreign key to Produto. After that it inserts the layout access functions. Down removes those functions, drops ProdutoBalanca and the ProdutoDeBalanca column, and finally drops LayoutRelatorio. The existing comment already says these scale objects are replaced by the Balanca columns of Produto in AjusteConfiguracaoBalancaCadastroProduto. So this migration builds a structure that only exists to be removed later, and it is mixed in with a feature that has nothing to do with it.

I will take the column and the table out of both Up and Down, and leave a short comment saying that AjusteConfiguracaoBalancaCadastroProduto covers the group-based scale control. I am not renaming or reworking them here, because the scale migration is where that design is decided. I need to check that AjusteConfiguracaoBalancaCadastroProduto really creates, or at least safely handles, ProdutoGrupo.ProdutoDeBalanca and ProdutoBalanca before it replaces them. If it simply expects them to exist, the chain breaks. The order of the two migrations matters for the same reason.

Down must stay the mirror of Up. It should only remove the layout functions, in the same child-first order, and then drop LayoutRelatorio. A database that already ran the old version of this migration probably still has the scale objects, so whether that case matters needs a look. A useful test applies all migrations to an empty database, rolls back to before this one, and checks that neither ProdutoBalanca nor ProdutoGrupo.ProdutoDeBalanca is touched by this step. The model snapshot should also be checked for consistency.